When the pool of orderable drinks runs out, the bartender still tries to serve. It ends up queueing a serve with no drink behind it. It should instead wait, the same way it does when every counter slot is full, and put nothing in its hand or on the counter.

Right now FindOutWhatToDoNext returns false only when no drink slot is free. Once it finds a free slot, it queues a MoveAction to that slot's location, then a ServeDrinkAction built around whatever OrderDrink() returns, then an idle pause. OrderDrink can probably return null when nothing is left to order. In that case the serve action gets a null drink, and the bartender walks over for nothing, or worse. The fix is to call OrderDrink first and return false on null, before anything is enqueued. That way no partial sequence, such as a lone move, is ever left behind. Validating inside ServeDrinkAction would be too late, because the move and the idle would already be queued.

The method's summary comment needs to mention the new waiting condition. A test should exhaust the pool and run the scene for a while, then assert that the bartender's hand stays empty. The separate EnemyController timing change to Time.deltaTime may affect how long such runs take, so that is worth keeping in mind.